The home page does not build. Its layout is written in code across several partial files of the same class, and those files disagree. The constructor is defined more than once. The layout refers to a page reference and a password entry that are never declared. It sets a margin through a property the page type cannot see. It also calls template builders under names that do not exist. The home screen should compile and show the category and item rows with their styles and the password entry, because nothing else in the app can be tried until it does.

The layout part of `HomePage` currently assigns `EntryPassword = new Entry()` and probably uses `Home` elsewhere in the constructor, but neither is declared anywhere. I plan to declare both as private fields here, `Home` typed as `HomePage` and `EntryPassword` as `Entry`. How `Home` gets its value still needs a look. The two label styles pass `MarginProperty` to a `Setter` unqualified. Inside a `ContentPage` subclass that name does not resolve, because margin belongs to `View` and not to `Page`. Qualifying it as `View.MarginProperty` matches how the other setters already name `Label.TextColorProperty` and `Label.FontSizeProperty`.

The two repeaters set `ItemDataTemplateProperty` to `new DataTemplate(LoadCategoryTemplate)` and `new DataTemplate(LoadItemTemplate)`. Both methods already return a `DataTemplate`, so that wrapping builds a template whose content is another template. The new `Repeater` does unwrap that case in `CreateView`, but only as a fallback. Calling `LoadCategoryTemplate()` and `LoadItemTemplate()` directly gives the repeater the real template and avoids the double step. For this to compile, the sibling partial files have to rename `CreateCatalogItemTemplate` and `CreateItemTemplate` to those names. They also have to drop their own constructors, so this file's constructor is the only one. That leaves the default-group, login and `LoadCollection` flow out of the class, which needs a check against the rest of the app. The `Repeater` control itself also has to exist in `ObroTra.Controls`.

A test should pin down three things. The page should construct without error. Binding a context with `Categories` and `Items` should produce one child per entry in each horizontal repeater. Each child's `BindingContext` should be its entry. It should also check that the styled labels pick up the margins of 24 and (4, 4, 0, 0).